The security profile combo box lets users type arbitrary text when a security method such as DDV offers a fixed set of profiles, so invalid profile values can be entered. Users should only be able to pick listed profiles, while unsupported methods still show "Nicht zutreffend".

Today _FillInSecProc clears m_aProfileComboBox and fills it according to sSecProcCode, with cases like "DDV", but it never sets the drop-down style. The box therefore keeps whatever style it was created with, which is probably the editable DropDown. That lets a user type a profile number that is not one of the valid ones for the chosen method. For unknown methods, the default branch writes "Nicht zutreffend" into Text and disables the box. Its comment says that reading the list back then gives 0.

Setting DropDownList once before the switch restricts every supported method to the listed profiles. The catch is the default branch. A DropDownList cannot display Text that is not among its items, so the placeholder would disappear. That branch has to switch back to DropDown before assigning Text. Because the box is disabled there, this brings back no free typing. I would rather do this than add the placeholder as a real item, because an item would change what the read-back code sees instead of 0. I still need to check that the read-back code handles both styles. A test should check that switching from an unsupported method to DDV gives a non-editable list again, and that the unsupported case still shows the placeholder.